The Crystal print tests configure the station with only a laser printer. If the station's Configure row already exists with null pole-display messages, tests that open Sale > New can trip over those nulls. The test station should be set up like a configured one, with both display messages present (blank is fine), whether the row was just inserted or already existed.

The setup in CrystalPrintTests inserts a Configure row for Module1.PcName only when one is missing, and that insert writes empty strings for DisplayMsg1 and DisplayMsg2. It then always runs an UPDATE that sets LaserPrinter to 'Office Laser', and reloads Module1.pDTConfig from Configure. A row left over from earlier runs, or created some other way, can still hold nulls in the two message columns. Sale > New probably reads those values from pDTConfig when it fills the pole display, so a null there likely breaks or misleads the tests.

I am folding the fix into the UPDATE that already runs on every setup. Each message is set to COALESCE(column, ''). That fills nulls with an empty string and keeps any text already stored, so one statement covers both the inserted and the existing row without extra branching. The pDTConfig reload comes after the UPDATE, so it sees the filled values. A test should show that both messages come back as non-null in pDTConfig and that Sale > New opens cleanly.